The main window view model has a property named CallDetailUserControlViewModel, but it holds a MainTabControlViewModel. Its doc comment also refers to the sub control as CallDetailUserControl. The name no longer matches what the property is. That misleads anyone reading or binding to it. The property and its comment should be named after the tab control view model they actually hold.

In this view model the property is called CallDetailUserControlViewModel, but its type is MainTabControlViewModel. The constructor fills it from unityContainer.Resolve<MainTabControlViewModel>(), and OnDeactivated uses it to set IsTransferOpen to false. The doc comment describes it as the control with a CallDetailUserControl sub control. The name seems to date from before the tab control wrapped the call details. I will rename the property to MainTabControlViewModel, which matches its type, and change the comment to say CallDetailControl. Both the constructor assignment and the OnDeactivated reference need updating. Nothing else about resolution or deactivation behaviour changes.

Another main window view model has the same property, with a backing field and SetProperty, so I will rename it there too and keep the two consistent. The XAML bindings that use the old name as a string path are the real risk. The compiler will not catch them, and they would fail silently at runtime, so they still need a search. A quick check that the centre ContentControl still shows the tabs would confirm the rename is complete.